The text-to-speech queue stalls when speaking one item throws an exception. That item stays at the front of the queue, so every later pass tries it again and fails, and nothing queued after it is ever spoken. A failing item should be dropped unspoken so the rest of the queue keeps flowing.

The speaking loop takes talkList[0] from a snapshot of this.TalkList. All of its work sits inside a try with an empty catch, then it sleeps 100 ms and loops. The existing comment says it: an exception skips the RemoveAt, so the same head item is retried forever. One bad string, such as text that breaks tag stripping or the speech engine, blocks the queue for good. I could add a retry counter, but an item that fails once will probably keep failing, so I drop it in the catch.

To drop the right item, I record the head string as headText before the work on it can throw. In the catch I lock talkList, the same lock Talk and this loop use for the list, and remove index 0 only if the list is non-empty and talkList[0] is the same reference as headText. That guard covers two cases. An exception after the normal RemoveAt has already run must not remove the next item. And if headText is still null because the failure came before an item was read, ReferenceEquals fails against a real string, so nothing is removed. A test should make speaking throw for one queued item and check that the next item is still spoken and that no extra item is removed.